The awakening test for the transform (goddess) panel does not check how locked passive skills are shown. It also expects the wrong level title. When Luna is raised to level 2 and the server reports an unlock maximum of 3, the test expects "Level 2(Max)", but level 2 is not the top. The test should start Luna below full unlock, so that her third passive is still locked. It should check that this passive reads "Unlocks at level 3", and that after the level-up the title is plain "Level 2". That way the test catches real regressions in how the panel shows progress.

The test sets up two cards. Luna (card 1) is awakened at level 1, and Aurora (card 2) is not yet awakened. Both start with m_unlockStateMax = 3. The test opens the panel, checks names, properties and the power cost, and clicks BtnLevelUp, which should send U2GS_OnKeyUpWakeInfo. It then broadcasts Luna at level 2, still with m_unlockStateMax = 3, and waits for the title "Level 2(Max)". That expectation does not fit. With a maximum of 3, level 2 has room left, so the "(Max)" suffix says the wrong thing. Nothing in the test covers a passive that is still locked, either.

I want Luna to start at m_unlockStateMax = 2, so her third passive is locked while she is at level 1. Then I can check the label under SpBg/GoddessPassiveSkill_III/name, which should read "Unlocks at level 3". I will keep the level-2 broadcast at m_unlockStateMax = 3 and expect the title "Level 2" with no suffix. That gives both sides of the boundary: a locked slot before the level-up, and a level below the maximum after it. I am leaving Aurora's data alone because she only provides the second list row.

I could just delete the "(Max)" check. I don't want to, because it is the one place in the test that looks at the suffix. Pinning the exact string "Level 2" makes sure the suffix stays off when the level is below the maximum. I still need to look at how the panel builds the title and the locked-passive text. If it currently appends "(Max)" or words the unlock hint differently, the panel code has to change too, not just the test.

The test should cover four things: the new passive-skill label text exactly, the plain "Level 2" title after the update, the list row still showing "2", and the existing send on level-up. The failure message keeps the actual title text plus JobsD.Errors, so a wrong suffix is easy to diagnose. The cleanup, which closes the panel and restores the player's level and props, stays as it is.